Printing the visit report from the visit detail screen does not record that the visit was printed. The visit should be marked printed, with who printed it and when, and the detail screen should show the print date. This matters so staff know a permit was already issued.

Today clsVisit.PrintVisitReport calls TiskNavstivenky(Me) and may then advance the status: a visit whose status id is 1 moves to evsCekaNaRealizaci, and any other status is left alone. It never touches the printed fields, so VisitPrinted, VisitPrintedBy and VisiPrintedtWhen stay empty after a print. I will set lkPrinted, lkPrintedWhen = Now() and lkPrintedby = VISitorApp.CurrentAppUser right after printing, then call SaveData so the values are stored and not just held in memory. I put this in the model method rather than the form button handler, so every caller of PrintVisitReport gets the same bookkeeping. The odd property name VisiPrintedtWhen is unclear, but it is the existing name and I use it as it is.

The test should drive the real path. It clicks btnPrintVisitReport on frmVisitDetail through the preview helper, then reloads the visit by its id to prove the values were saved. It should check that the printed flag is true, that the user id is 1 (probably the fresh app's default user), and that the date is today. It should also open a new detail form and check that lblPrintReport reads "Vytisntuta " followed by today's short date.